Pressing Jump next to an NPC sometimes does nothing. Picking up from an NPC should respond on every press while the player is in range and the interact button is showing. Missed presses make talking to NPCs feel broken and unreliable.

Right now the NPC checks Input.GetButtonDown("Jump") inside its trigger-stay handler, which runs on the physics step. GetButtonDown is true only for the single frame in which the button goes down. If no physics step falls on that frame, the press is never seen. At high frame rates many frames pass between fixed steps, so presses are lost. The chest, the pick-up item and the player's panel check have the same pattern, so I am fixing all of them the same way.

I will keep the trigger handlers for presence only. The stay handler sets a PlayerNear flag when the player is inside and !PLmove.NOworldACTION, and the exit handler clears it. A new Update reads the button each frame and calls GetItem(true) when the flag is set. The RND 5/6 branch stays in the stay handler, now with no button check in front of it. One thing to look at: the NPC's Update does not recheck NOworldACTION, and PickItem's does. A test should press Jump on a frame with no physics step and confirm the pick-up still happens.